When a price update runs on a server whose regional settings use a comma as the decimal separator, the generated SQL breaks. For example, 1.5 is written as "1,5", which corrupts the statement or sets the wrong values. Price updates need to produce valid SQL regardless of the host culture.

The update builder reads `updateValue["price"]` as a double. It then concatenates it into the SQL text in two places. The first is the `price=` assignment. The second is the `priceTag` case expression, built with `AppendFormat`, which compares the price against `priceBackup`. Both conversions use the current thread culture. Under a culture such as de-DE, 1.5 renders as "1,5". In the SET list that comma becomes a column separator, so the statement is malformed or assigns the wrong value. The fix is to format both occurrences with the invariant culture. I'm using `ToString(CultureInfo.InvariantCulture)` for the concatenation and the `IFormatProvider` overload of `AppendFormat` for the case expression. That overload also covers the 0 and 1 literals consistently.

Parameterizing the query would be cleaner. But the surrounding method builds everything as text, so I'm keeping the change local. It needs a `System.Globalization` using. Other numeric fields in the same builder probably have the same issue and still need a look. A test should set the current culture to de-DE, update the price to 1.5, and assert that the SQL contains "price=1.5" and "case 1.5 when priceBackup".